The transition handle struct has two `Set` overloads with the same body. One takes a bare `InteractionState`, and the other takes `LansaLix.Ares.SharedSOs.InteractionState`. This is duplicated logic that can drift apart and can make overload resolution ambiguous. Callers should have one way to build a transition handle from a trigger and two states.

Both `Set` overloads seed `value` with the trigger cast to `uint`. They then fold in `stateFrom.GetStateName()` and then `stateTo.GetStateName()` through `CoreCRC.AppendCRC`, so the handle depends on the order of the states. They differ only in how the state type is spelled. Inside `namespace LansaLix.Ares`, the bare `InteractionState` probably resolves to the same type as `LansaLix.Ares.SharedSOs.InteractionState`. If so, these are two identical signatures, or at least ambiguous ones. Related cleanup elsewhere, such as dropping the `Status` alias and repointing `GamePlacementWrapper`, suggests the namespaces are being consolidated. I still need to check that `SharedSOs` is imported here and that no other `InteractionState` type exists.

I'm keeping the fully qualified overload and deleting the short one. That way the signature names its type explicitly, and it won't depend on whichever `using` happens to resolve the bare name. Existing call sites should still bind to it, and I need to compile and check that. A test should show that A→B and B→A produce different handles, and that the same trigger and states always produce the same value.